The UI parts report their stage with different names for the same moment. The generic part uses UIReset and UIAmend, while the sheet uses Showing and Changing. Code that checks the stage can't rely on one value. Every part should report a single shared pair: ready after a reset or cancel, amend while editing.

Today UIGenPart's cancel path frees the record if LockRefRec is set, sets _uiStage to PartStages.UIReset, calls CancelEdit and clears WP.Tag. UIAmend sets _uiStage to PartStages.UIAmend, then sets _state to DataAccept, calls Amend(WP) and focuses the data fields. UISheet marks the same two moments as PartStages.Showing in UIReset and PartStages.Changing for the "Amend" and "AmendDetails" commands. One enum carries two words for each idea, so any check on _uiStage has to know which kind of part it is looking at. I will settle on Ready for the reset state and Amend for the editing state, and assign them in both classes. The rest of each routine stays as it is, including the order of CancelEdit and the unlock.

I still need to check the PartStages definition. If the old members are dropped there, the enum change goes in at the same time. I also need to search for comparisons against UIReset, UIAmend, Showing or Changing and move them to the new names. A test should show that after UIAmend the stage is Amend and after a reset or cancel it is Ready, for both a UIGenPart and a UISheet.